Looking up the terrain texture under a world position fails when that position lies outside the terrain's footprint or exactly on its far edge. The splat cell index ends up out of range and the alphamap read breaks. The lookup should always return data for the nearest valid cell instead.

In TerrainSurface, the position relative to the terrain origin is divided by terrainData.size and scaled by alphamapWidth or alphamapHeight to get mapX and mapZ. These are then passed to GetAlphamaps for a 1x1 read. The indices are never bounded. A point exactly on the far edge maps to alphamapWidth, one past the last cell. A point a full cell or more past the near side gives a negative index, and a point past the far side gives a too-large index. A car near the terrain border is a likely way to hit this. GetAlphamaps then gets an out-of-range request, which probably throws and breaks whatever relies on the surface lookup.

I'll wrap each index in Mathf.Clamp to the range 0 to alphamapWidth - 1 (or alphamapHeight - 1). Off-terrain points then read the nearest edge cell. I prefer this to an early return because callers still get a real splat array with a dominant texture. Callers probably don't expect a special case. A test should check positions at the far edge, at negative offsets and beyond the size, and confirm that a valid texture index comes back without an error.